When the game starts, the saved sound and music volume preferences are not applied to the audio sources right away. Audio plays at the wrong level until something else applies the settings. Saved volumes should take effect on the audio sources as soon as the game launches.

MusicManager and SoundManager set up their singletons in Awake: they call DontDestroyOnLoad and assign Instance. Nothing at that point reads the stored onSound_/onMusic_ preferences into the sources. The test only saw the saved value once the settings dialog opened, through setting.sliderSound.value. The sources' actual volume at startup was never checked, so a player's saved 30 could be ignored until the dialog or something else re-applied it. I'll call the existing initMusic and initSound right after Instance is set, only on the branch that keeps the first instance. A duplicate that gets destroyed won't touch the sources. Hooking into the dialog instead would leave startup wrong for anyone who never opens settings.

The test should set both preferences to 30 through UtilsGame and PlayerPrefs under the Application.identifier keys, then run player.Start(). It should assert that _MusicSource.volume and every entry in _SoundSource equal 0.3f. The slider should then read 30, not the old expected 50. I'll pick a value other than the default so the test can't pass by accident.